When the button panel wraps buttons into rows, a wide button (WidthCount above 1) still counts as only one column slot. Rows therefore hold more cells than ColumnCount and overflow the panel. Wide buttons should take as many slots as they cover, and a wide button that does not fit should start a new row.

Inside the _ButtonList loop, the layout tracks _Index and wraps to a new row once _Index >= ColumnCount. Each button then adds just 1 to _Index. A wide button's width is ButtonWidth * WidthCount + 20 * (WidthCount - 1), for example 380 when two cells are covered, yet it uses one slot. So a row with wide buttons runs past the panel's columns. The fix is to advance _Index by _button.WidthCount. The wrap test becomes "_Index + WidthCount > ColumnCount", so a wide button that would overflow goes to the next row. I also update the comment that claimed a wide button uses only one slot.

There are edge cases. The wrap is skipped when _Index is 0, so a button wider than ColumnCount still goes on an empty row instead of leaving a blank one above it. A gap at the end of a row before a wrapped wide button is expected. The bottom and form-growth calculation below the loop probably still reads the final _Y and needs a look. A test should lay out a row with a wide button and check that its X position and row placement match the columns it covers.